The test helpers can drive menus but cannot yet exercise an actual match. In an arena, looking an element up by id only goes through the GUI manager. That may return an element that is not the one on screen when several share an id, so taps land in the wrong place. Writing arena tests needs a short way to get into a running deathmatch and to reach the player, the bots and their health. It also needs a bot placed and held still in front of the player, so that shooting can be checked.

Right now the element lookup, given an id, only asks amGUIElement._manager.GetElement for it. In a loaded arena more than one amGUIElement can probably carry the same elementID, and the manager's pick is not necessarily the active one. Positions computed from that rect (At builds screen points from it) could then point at a hidden element. I'll make the lookup search all amGUIElement objects with that id and prefer one whose gameObject is active. It falls back to the manager when none is shown, so menu behaviour that relied on it keeps working. MainMenuTests used the shared helper for its visibility check. That check should now ask the manager directly instead, since "is the manager's element shown" is what it means, and the new lookup would report true for any active twin.

For matches, I'll add a Match helper. It starts the main menu, waits two frames, calls GameManager.StartQuickGame on map 0 with the given bot count, easy bots, frag limit and time, then runs two frames and 3.5 seconds to get through the countdown. Player and Bots come from the "Player" and "Enemy" tags, and Health casts the BallHealthSystem component.

Victim takes the first bot and turns it into a stationary target at a chosen point. It stops the bot's AI invokes, removes it from AIM's enemy list, re-enables its body, moves it to the ball layer and position, and refreshes the AI target list. It probably needs a bot to exist, so callers must ask for at least one. Tests should check that a tap on an id hits the visible element, and that Match leaves the level loaded with the requested number of bots.